Every Graph call in the reporting tools is hard-wired to the public commercial Microsoft Graph endpoint. This covers privileged roles, role assignments, user lookups and group members. Tenants in other Microsoft clouds, such as national or government clouds, cannot be reported on. The Graph base address should follow the tenant's configured environment, so every module works against whichever cloud the customer signs into.

Three places build their request URLs from a literal Graph host. One is the privileged roles listing, another is the per-role assignments query keyed by `key`, and the third is the single-user lookup by `userid`. The relative paths differ: two start with `/beta/` and one with `/v1.0/`. Each then pages through results by following `pagingstatus.nextPage` when it is not empty. Because the host is a constant, the token from `Common.GetAuthResult()` may be issued for another cloud while the request still goes to the commercial host. The fix is to read the base address from `Valuestore.AzureResourceUrl` and append the existing relative path. That value probably already holds the resource the token is requested for, so the URL and the token stay consistent.

I will keep the `/beta` and `/v1.0` segments and the `string.Format` placeholders unchanged, and only swap the host. Paging still follows whatever next link Graph returns, so only the first request depends on the new base. One edge case is a trailing slash in the stored value, which would give a double slash. I need to check how that value is set. The same substitution is needed in every other module that builds Graph URLs, not just this file. A test should set `AzureResourceUrl` to a non-default host and assert that the first request URL for each call starts with it.